This order form's code-behind is hard to read and review. The loops over builders and schedules, the weekly schedule lookup, the "area to pave" list and the VAT split use names like Item, obj, Y, J, item2, D and ino that say nothing about what they hold. There are also casts that do nothing and a manual cast in a foreach. I want these sections tidied so each value's name describes its meaning, without any change to what gets saved, queried or displayed, so that later fixes to scheduling and pricing are easier to make and check.

Right now the builder rescheduling block iterates listView1.Items as plain objects and casts each one to ListViewItem inside the body. It then loads every live Builder_Schedule row for that builder and order into a loop variable called obj, stamps deleted with today's date, and saves it. Further down, the weekly view builds a WHERE string into Y, fetches into an ArrayList J and hands that to builderScheduleGrid1.setList. The pave-area handler creates item2 when the area text is not already listed. The VAT branch computes the ex-VAT price into D, also reads the contract price into ino, rounds D away from zero to two places, sets payment_due and formats lblDSalePrice.

None of that logic is the problem. The names are. A reader has to reconstruct what Y, J and D mean from the expressions beside them. The foreach-then-cast pattern adds a line and an extra variable that differs from item only in case. The explicit (double) casts around an expression that is already double, and around Convert.ToDouble, are noise that suggests a conversion is happening when it is not.

So I rename for meaning. The ListView loop declares ListViewItem directly, because the collection only holds ListViewItem and the foreach cast is equivalent to the one written by hand. obj becomes sched, Y and J become weekWhere and weekSchedules, item2 becomes areaItem, and D becomes salePrice, which matches the label it feeds. ino becomes contractPrice. It is still read and never used, and I leave that as it is so this stays a pure rename pass. I drop the redundant double casts. I keep the (double) on the 114/115 conditional even though it does not control the division type. Without it the divisor is an int, and dividing a double by an int still gives a double, so removing it would also be harmless. Keeping it, though, keeps the edit focused on names. I could go further and pull the WHERE strings into a helper or parameterise them, but that changes how the queries are built, and it belongs in its own change.

The edge cases to watch are scoping and shadowing. Renaming Item away and declaring item in the foreach must not collide with any other item in the enclosing method, so I need to check the surrounding method body when I make the edit. sched and weekSchedules must not clash with existing locals either. The cast removal in the VAT line must keep the same operator precedence. The division happens first, then the multiplication by 100.0, then the rounding, exactly as before.

Nothing outside this file should need updating, because every renamed identifier is a local. The comments about marking rows deleted, the strict time comparisons and the VAT example still describe the code accurately after the renames.

For verification, the behaviour should be identical. A contract price of 1150 at 15% VAT should still show 1000.00 as the sale price and 150 as VAT. At 14% the divisor should still be 114. Rescheduling a builder should still mark their existing live rows with today's date and then create the new rows. The weekly grid should return the same rows for a given selectedRange. Adding an area that is already listed should still be skipped, and a new area should appear with its text as the tag.